Several source files in the IngredientTracker mod write out fully qualified type names inline. Examples are System.Collections.Generic.List<Recipe>, System.Exception, System.IO.Path and System.Reflection.Emit.OpCodes. This makes declarations long and noisy, and harder to read and review. The code should use the short type names with the matching namespace imports, and behaviour must stay exactly the same.

In the ingredient badge code, the Harmony postfix declares its local recipes list as a fully spelled System.Collections.Generic.List<Recipe> and catches System.Exception. The badge component's m_recipes field, its Recipes property (an IReadOnlyList) and its Show parameter use the same long names. The file has no using for System or System.Collections.Generic, which is why the names are spelled out. The clean fix is to add both namespace imports at the top and shorten each reference. Aliasing or a global using file would also work, but plain using directives match how the file already imports HarmonyLib and UnityEngine.

One thing to watch is that importing System next to UnityEngine can make some names ambiguous, such as Random or Object. This file probably does not use those bare, but that still needs a check at compile time. The same cleanup applies to the test harness (List, KeyValuePair, Dictionary, Path) and the sorting patch (Action, OpCodes, Exception), so each of those files gets its own imports. There is nothing new for a test to check. A clean build, plus the existing harness still producing the same screenshots, is enough to confirm nothing changed.